When an existing synced event is edited, or a recurring exception is moved, its new location does not reliably reach the Google calendar entry. The entry keeps its old location or ends up with several. Synced events should show exactly the current location.

CopyTo writes a GenericEvent into a Google EventEntry. It builds a Where from this.Location and appends it to entry.Locations. Its doc comment says location, the "olid" property and reminders are all added rather than replaced. That is fine for a fresh entry. When CopyTo runs over an entry that already holds a location, which is probably what happens during an edit or exception update, the old Where stays in place. The entry then carries two locations, and reading it back likely returns the stale one.

The fix is to clear entry.Locations before adding the new Where. A location is single-valued, so replacing it matches its meaning. I'm leaving olid and reminders as they are, since that change needs its own look, and I'll update the doc comment so it says only those two are still appended. The tests should set a location on an edited event and on a moved recurrence exception, then assert that the read-back Location equals the new value.